Choosing Help from the sale screen should not depend on a help viewer or on the help file existing. Today it tries to open the file with whatever program the computer has for it. It should show a message naming the help file and the requested topic, so the menu always responds the same way.

Today DisplayTopic first checks File.Exists(FileName). If the file is missing, it shows an exclamation message saying the help file was not found, with the topic in brackets. Otherwise it calls Process.Start(FileName) and leaves the rest to the shell's file association. That makes the outcome depend on the machine: whether a GHelpPath\name.chm file exists and whether anything is registered to open .chm files. A Process.Start with no association probably fails, and even when it works, nothing in the program can observe what happened. There is no help viewer to rely on, so the honest behaviour is to report what would be shown.

I'll replace the whole body with an Information message box. It holds FileName, then the topic on a new line when Topic is not empty. I'm dropping the missing-file branch as well, because the message no longer needs the file to exist. The class summary should now say that displaying help shows such a message. A sale-screen test should click the Help Doc menu and capture the message. It should check that the text ends with "GUISale.chm", which works because FileName ends the text when Topic is empty.